A shipment saved through the K3 shipment class does not load back in full. UCN_NO and DIRECT_ENTRY are written to the row, but fetching the record leaves UNC_No empty and Direct_Entry unset. The DIRECT_ENTRY column is also handled as a one-character value rather than a boolean, which clashes with the boolean Direct_Entry property. A save-and-fetch should return every field that was saved, and deleting a saved shipment should remove it from the database.

The save path in the base class writes UCN_NO from UNC_No, and a comment there says Update_FieldName does not read UCN_NO or DIRECT_ENTRY back. On the read side, the mapping goes from SCN_NO, VESSEL_ID and VOYAGE_NO straight to SHIPPING_AGENT, and from MoveTo straight to COLOAD_AWB, so neither field is read. The round-trip test works around this. It excludes UNC_No and Direct_Entry from AssertSameFields and even asserts that UNC_No comes back as an empty string. I want to fix the reader rather than keep those exclusions.

I'll read UCN_NO with the same trimmed ToString as its neighbours. For DIRECT_ENTRY I'll use Tools_DBColumn<bool>.FormatValue with false as the default, so a null or unset value still gives a sane bool. The property is a bool, so storing the column as a char "Y" makes no sense. In the update code, I'll change the @DIRECT_ENTRY parameter from Char of size 1 to Bit. The UpdateBPType_ShipmentDetails test then has to set and expect true instead of "Y". The outdated comment in the save path goes.

In the round-trip test, only BranchID and Job_No stay excluded, because they come back padded, as the existing "B9        " and "KS1       " asserts show. I'll keep the reloaded DataSet and delete the KS1 row from it. Then I'll check that Update_DBTable returns true and that StandInDatabase.JobRows finds nothing for KS1, which also pins down that the delete path works.